In this form code, and in several sibling form files, many plain numbers are written as sub-form type constants (the TYPE_… names) even where they have nothing to do with form types. They serve as sprite-sequence indices, event IDs passed to ExecEvent, and a frame count in an animation check. This misleads anyone reading the code: a call that runs event 51 reads as if it were about TV news. It is also fragile, because renumbering the form types would silently change unrelated behaviour. These places should state their real numbers, and the game should behave exactly as it does now.

Right now the frame update advances apdat_.resCom_.seb[30] with a literal index. The two sequences next to it are indexed with TYPE_CLERK_JOBSELECT and TYPE_CLERK_SKILL_SELECT. Further down, ExecEvent is called with TYPE_CLERK_ALL, TYPE_TVNEWS, TYPE_MENU_SET, TYPE_PAYSALARY, TYPE_PAYSALARY_LIST, TYPE_CLERK_INFO_FROM_ALL, TYPE_CLERK_MANAGER and TYPE_CLERK_SKILL_SELECT. A local h starts out as TYPE_CLERK_INFO_FROM_MAIN, and the strengthening animation compares frame_ against TYPE_GUEST_INFO_FROM_G. None of these uses is about which sub-form is open. Each constant just happens to hold the number that is needed. Other calls in the same file already pass literals, such as ExecEvent(185) and ExecEvent(171), so the mixed style is plainly accidental.

The root cause is that a numeric value was expressed through whatever constant matched it, with no regard for meaning. The cure is to write the number itself at each site. I could invent new, properly named constants for event IDs and sprite indices instead. But I do not know what most of these events or sequences mean, and a made-up name would mislead as much as the current one does. Literals match the surrounding convention and claim nothing.

The values I plan to write are 31 and 32 for the sequences and 27 for h. For the events they are 33, 51, 41, 54, 28, 29 and 55, with 32 for the mini-game talk, and 25 for the frame check. Before writing each one I still need to check it against the actual definition of the constant it replaces. This is only correct if every substitution keeps the value identical. A single off-by-one would fire the wrong event or play the sound effect on the wrong frame. The frame check has two forms, a `<=` when the select key skips ahead and an `==` during normal playback. Both must keep their operators exactly.

I must not over-apply this. Where a TYPE_ constant really does name a form, it stays. The clearest case is new SubForm(TYPE_JOB_CHANGE_SETSKILL) and new SubForm(TYPE_JOB_CHANGE) in the job-change branch. Only the ExecEvent argument next to them becomes a literal. The event call with clerk.name_ that returns a SubForm and sets humanCharaIndex_ also keeps its logic; only its ID argument changes.

The same pattern runs through sibling forms, and I am handling those alongside this one. There, draw coordinates, box extents, colour components, touch-area sizes and image or seb indices were spelled with TYPE_ names, for example TYPE_NEW_DISH_INFO for an offset of 70 and TYPE_AREA_START for a 50-pixel touch size. Other forms I have not opened yet probably have similar cases, and I should search for TYPE_ uses outside form-type contexts rather than assume this list is complete.

This should change no behaviour, so the test is equivalence. The event IDs fired from the hire, tutorial skill-swap, job-change and salary paths must be the same as before. The same sequences must be advanced each frame. The sound effect in the strengthening animation must play on the same frame, whether the player skips or not. Drawing in the sibling forms should look pixel-identical. A quick check that each replaced constant's declared value equals the literal written in its place would catch any slip.